The Android search bar renderers carry leftover clutter: several type aliases that nothing uses anymore, and a throwaway local that only forwards Element. This clutter makes the renderers noisier to read and produces unused-using warnings. I'd like them tidied with no change in behaviour.

The CustomSearchBar renderer declares aliases for Android Color, EditText, ImageView, SearchView, TextUtils and ViewGroup. Earlier code probably used them, but the renderer body no longer seems to. In OnElementChanged, after calling base, it copies Element into a local named element only to set BackgroundColor to transparent. The CustomSearchBarHolder renderer does the same thing, and it also has an unused ViewGroup alias.

I'm keeping the XContext and XView aliases, which I take to still be referenced, and dropping the rest. I'll assign BackgroundColor directly on Element, since Element has already been established at that point and a local gains nothing. The holder renderer gets the same treatment, and its comment about the tinted plate stays. Before deleting each alias I still need to confirm that nothing further down the file uses it. The build is the real check here, along with a quick look that the search bar is still transparent. Behaviour is unchanged, so no new test is needed.